Region presets cannot be resolved from the core's service container, so nothing in the core can save or look up a preset. Saving a preset should also work when the configuration has no presets collection yet, and a saved preset should be retrievable by name afterwards.

The core's IoC registration sets up logging, keyboard, settings and the compatibility shims as singletons. It has no registration for the region preset service, so resolving IPresetManager through the container fails. The fix is to register PresetManager as a singleton for IPresetManager, next to the shims registrations, and to import ZenriDex.Core.Regions. A singleton fits the existing pattern. Presets live inside the shared configuration, so one manager should own them rather than each consumer getting its own instance with its own view of that state.

What I still need to check is PresetManager itself. It probably has to cope with Configuration.Presets being null, since older or hand-edited configurations may lack it. A test should start the core, set Presets to null through IConfigurationManager, save a SplitRegionConfiguration named "Halves", and then expect Get("halves") to return it. That pins down the container resolution, the null-collection case and the apparently case-insensitive lookup by name.